Reports built by GetVarValues are wrong for some step sizes and kinds. With an hourly step (1/24 of a day), four whole hours should give four intervals, but the count can come out one short. Average reports should give the plain mean of the values inside each interval, with each value counted only in its own interval; today the tests check only how many averages exist, not what they are. A kind with no case, or a missing parameter list, should give a clean empty report rather than null lists. The tests need to pin all of this down, plus the removal of stored values when records are dropped.

The report code counts intervals by converting times to OLE automation dates, dividing the day difference by TimeInc and truncating, sometimes with _OneSec added as a nudge. With TimeInc = 1/24, four hours in double days divided by the step can land just below 4, and truncation throws a whole interval away. The nudge hides this in some places and is missing in others, so interval counts and value positions can disagree between the counting code and the placing code. The fix in the helper is to count whole steps in ticks against TimeSpan.FromDays(TimeInc), so the step count is an integer division. My tests need hourly steps over four whole hours and must check every kind (Value, ValueAtBegin, Delta, Average, OR, ValuesSum) for exactly four intervals.

The average path is a second, separate problem. It passes the same NList to _Get_Report_VarValues that it then uses to accumulate interval sums, so the raw query values and the running sums share storage, and a value can probably leak into a neighbouring interval. The helper will keep the query values in their own list and leave NList for the sums. The existing test only checked that avg had three intervals with three non-null entries, which cannot catch this. I will replace it with the exact series { 2, 4, 1 } for the daily data, matching the OR series there, and check hourly averages { 1, 2, 3, 4 }. Value, OR and ValuesSum ({ 1, 3, 6, 10 }) get exact hourly checks too, so the cumulative and per-interval kinds are told apart.

GetVarValues currently sets Times to null whenever Values is null or empty, and leaves Values as it is. The new behaviour is to empty both lists so _CreateReportValues gets an empty report. I want tests for two routes to that case: RptVarType.Derivative, which GetVarValues probably has no case for, should give IntervalCount 0 and ParamCount 0, and a null parameter list should give IntervalCount 0 without throwing. The summary comment has to say "empty report" instead of "null value list".

In the record test, r1 has no parameter values, so dropping records does not show whether values are removed along with records. I will give r1 a value for p0 and, after g.DropRecords(0, 0), count rows in DATA for p0 and p1 through stg.Scalar and expect zero. This test only pins down that behaviour. Whether the delete already cascades still needs a look in the drop code.

For the hourly setup I need a fresh Current adapter, with records at T0 plus one to four hours holding values 1 to 4. The range T0 to T0.AddHours(4) then has each value at the end of its own hour. Edge cases include a record exactly on an interval boundary, which the tick count places without rounding drift, and the dst2 lookup one second before a start, which now uses FDate.AddDays(-_OneSec) on the tick basis. The empty range ten days out should still give two null entries, as before.